When the dirt tool is disabled or reset while its warmup is still running, the warmup dialog can stay on screen and the baker's cavity batch can stay open. When the tool is enabled again, the warmup does not resume. Interrupted warmups should clean up after themselves and restart when the tool comes back.

In DirtToolController, OnDisable commits any in-progress paint stroke, unlocks the camera and releases snapshots. It never touches warmupRoutine. Unity stops coroutines when the behaviour's GameObject is deactivated, so the routine dies partway through, but its later steps never run. That probably leaves the warmup dialog open and dirtBaker's cavity batch unclosed. The reset path stops warmupRoutine explicitly and has the same gap. There is also no OnEnable, so re-enabling an active, initialized tool never restarts the warmup.

I will handle this in the lifecycle hooks rather than in the coroutine itself, because a deactivated object's coroutine has no chance to run its own cleanup. On disable, if warmupRoutine is non-null, I stop it, clear it, call CloseWarmupDialog, and call EndCavityBatch when dirtBaker exists. The reset path gets the same close and end calls. Ending the batch when none is open probably needs a check in the baker. OnEnable calls KickWarmup only when dirtActive and dirtInitialized. GrooveFlowController and SandingToolController need the same treatment. A test should disable the tool mid-warmup, then re-enable it, and check that the dialog is closed, the batch has ended, and the warmup starts again.